The Subsidy_2 button handler reads the page count from the button's Tag, but it takes the number from the wrong position. With the Tag's four-character prefix, the count parses wrong, so the next page starts from tag 1 instead of the correct next tag.

The handler sets isButtonMashingFlg and then parses ((String)Subsidy_2.Tag).Substring(2) with int.TryParse into tagcount. The result is logged through ReaderLog and used to pass on the next tag. If the Tag carries a four-character prefix before the number, skipping only two characters leaves part of the prefix in the string. TryParse then fails and tagcount stays 0, so navigation quietly restarts at tag 1. I will change the offset to 4 so the parse sees only the numeric part. I will also update the comment, which describes the prefix length and gives the "3" becomes 4 example.

After this, any Tag shorter than four characters makes Substring throw. I still need to check that every place assigning Subsidy_2.Tag uses the four-character prefix. Sibling buttons probably follow the same pattern and may need the same fix. A test should set Tag to a four-character prefix followed by "3" and confirm tagcount is 3.